When the measurement item is prepared from an entry in the XL device info, only the first device ID and its text are carried over. Entries with several device IDs lose the rest. The prepared item should carry every device ID and text the source entry has, so multi-device measurements work.

The code copies AssignDataTime, DeviceType and DeviceIDCount straight from CommonModule.m_XLDeviceInfo[nIndex]. For DeviceID and TextData, though, it allocates fresh one-element string arrays and copies index 0 only. So calcitem can report a DeviceIDCount above one while holding just one ID and one text. Anything downstream that walks DeviceID up to DeviceIDCount, possibly SetPrepareMeasureInfoToXdeviceX, would then index past the end or miss devices. That still needs a look.

I want a copy of the whole array, not a shared reference. Assigning the source array directly would let later edits to calcitem change the global m_XLDeviceInfo entry. Cloning each array keeps calcitem independent and matches the source length. Strings are immutable, so a shallow copy is enough. If DeviceID or TextData can be null in the source, Clone will throw where the old index access would have thrown anyway, so that case stays as it was. A test should prepare an entry with several IDs and check that calcitem holds all of them. It should also check that changing calcitem leaves the source entry untouched.